Each test class in the game test suite does its own reflection to read and write private fields on components. One class spells out typeof(...).GetField(...) inline, another has a Private helper, others have Get, Set or Field helpers. Each copy has its own binding flags and casts. The tests should share one consistent way to reach private state, so that test code is shorter and easier to read, and stays uniform as more game panels get tests.

In the Tetris tests, private state is reached by calling typeof(TetrisController).GetField("grid", Private) and then casting the result. The same pattern sets MainController.board and Tetris.mainController, reads the btnStart and btnGetReward buttons, and forces TetrisController.score to 500. Every call names the declaring type by hand, and every read casts the value by hand. The other test classes each rolled their own version of this, with different binding flags. RestaurantTests has Get and Set that include public fields. The poker tests have Field<T>. The minesweeper tests have Private, which only sets when the value is not null. I want one shared generic Get<T>(target, name) and Set(target, name, value) on TestEnv. Every class calls those instead of keeping local copies. Resolving the field from target.GetType() works here because the fields sit on the concrete component types. If a field were declared on a base class, a private lookup on the derived type would probably miss it, so the shared helper may need to walk base types.

In this file the change is mechanical. Grid() returns TestEnv.Get<int[,]>(board, "grid"). The reward test uses TestEnv.Set and TestEnv.Get for board, mainController, score and the two buttons. The flow of that test stays exactly the same. I still need to check whether the Private binding-flags constant is used anywhere else in this file before I drop it. The existing assertions are enough to pin this down. The board is not over after start. The claim button is interactable once the score is 500. The 500 gold and 10 minutes reward still applies. If a lookup resolved to the wrong field, one of those checks would fail.